The five-reel slot game needs to ask whether a sound is still playing on a given channel, and to fade a sound out by calling SetFadeOut with a duration, optionally with a start volume and step count. The sample class offers neither, so that game code cannot use it yet.

The sample class already has a parameterless IsPlaying(), a Stop() and SetVolume, but it has no channel notion and no fade. The slot game code probably expects the fuller audio interface: a channel-aware IsPlaying and two forms of SetFadeOut. Here a sample plays on only one channel, so the channel overload can ignore its argument and defer to IsPlaying(). I could build a real fade by stepping SetVolume down over time. However, nothing in this class runs per frame, so there is nowhere to drive those steps. Instead, the full SetFadeOut simply calls Stop(). The short form passes 100 as the start volume and 0 steps.

The trade-off is that a fade becomes an immediate cut. Any caller that expects the sound to keep going during a fade, such as music fading between spins, needs a look. Tests should check that IsPlaying(channel) matches IsPlaying() for any channel value, including odd ones. They should also check that both SetFadeOut forms leave the sample stopped.